Condition targets are being widened so that a condition can point at something other than a creature. The melee resolution code still reads the target's ID straight off the condition, assuming it is always an actor, so it no longer builds against the wider target. Protect, the defensive and offensive melee accuracy modifiers, and the melee damage modifiers must keep working exactly as before. Each should still match the first active condition whose target is the defender or the attacker, so combat math stays unchanged while new spells and abilities land.

In melee resolution, three places ask the encounter's SpellsTracker for a matching condition. The first is the Protect lookup. The second is the pair of accuracy lookups, one defensive and one offensive, that scale shortRoll. The third is the pair of damage lookups that scale damage after the hit and any assassination are settled. Each one filters ActiveConditions on an effect or "Affects…" flag, compares c.Value.Target.ID with a.Defender.ID or a.Attacker.ID, and takes FirstOrDefault. All of them treat a condition's Target as an Actor with an ID.

The need comes from the condition type. Its Target is probably being loosened to a general object so that spells and techniques can attach conditions to things that aren't actors. The new spells in this batch already receive their target as an untyped attr.Target and cast it to Actor themselves. Once Target is no longer typed as Actor, the .ID accesses here stop compiling. The fix in this file is to cast Target back to Actor at each comparison.

I could use a soft cast such as "as Actor" or a type pattern and skip non-actors, or add a typed helper on the tracker. A typed helper would touch the tracker's API, which is wider than this file needs, and the tracker already exposes EffectActiveOnActor for the boolean case. I'm keeping the hard cast inside the existing lambdas. Each predicate first tests the effect or flag with &&, so the cast only runs on conditions that carry Protect or a melee accuracy or damage modifier. Those are conditions placed on combatants, and the Protect comment already says the guard saw the effect, so a match is expected. If a later condition ever combines one of those flags with a non-actor target, the cast will throw instead of quietly failing to match. The comparison stays ID to ID, so matching is unchanged.

The surrounding behaviour has to stay exactly the same. Only the first defensive and first offensive condition count. The Protect branch still reads Instigator and the AbilityProtect DamageMultiplier from the found mold. The null checks before applying MeleeAccuracyChange and MeleeDamageChange values stay. Elsewhere, any other code that reads Target.ID directly, or feeds Target into something expecting an Actor, probably needs the same treatment. That is worth a project-wide search, since more files are changing alongside this one.

A test should set up an encounter with a Protect condition on the defender and check that the protector is found and the damage multiplier applied. It should add a defensive accuracy condition on the defender and an offensive one on the attacker, then check that shortRoll is scaled by each. The damage modifiers need the same check. One more case should add a condition on a third actor and confirm it is ignored, so the cast hasn't changed which condition the ID comparison picks.